The member statistics and payment tests leave several behaviours unchecked. The open-account report is never tested for whether disabled members are left out of a salesperson's member count. Payment tests check only the member-wide totals, so a wrong or missing per-shop figure (money, order count, points, last consumption date) would go unnoticed. Refund tests also ignore the per-shop record. I want the tests to cover all three: inactive members excluded from the count, payments at different shops kept apart per shop, and a refund reversing exactly what its payment added to that shop.

The statistics test already seeds two members added on day1 by user 3 ("李") and one on day3 by user 4. It checks that MemberChartInfo reports a count of "2" and that the single OpenAccountInfo row belongs to "李", but it never checks the count on that row. I'll add a third day1 member for user 3 with Status = 0 and assert that OpenAccountInfo still says "2". That pins down that members with status 0 are filtered out of the open-account figure, not just out of the chart. If the query turns out not to filter on status, this assertion shows it.

The pay-success test makes two payments at shop 3 ("店3"), 80 by phone and 50 by card "C-1", and checks the member's total money, order count, points and consume-history count. Those totals can't tell whether the per-shop rows in MemberInShopDetail are right, because everything goes to one shop. I'll add a third payment by card at shop 4 ("店4") for 20 with 2 points, dated 2026-01-02 so the date is fixed and comparable. The member totals then become 150, 3 orders and 15 points, with three history rows.

For the shop rows I'll order by ShopId and compare one formatted string per shop covering ShopId, ShopName, money, count and points: shop 3 should be 130, 2 orders, 13 points, and shop 4 should be 20, 1 order, 2 points. Putting each shop on one line makes a mismatch easy to read and avoids a long run of separate asserts. I'll also assert that shop 4's LastConsumerDate equals the payment date I passed in, which shows the date comes from the argument rather than the current time. The MemberConsumeDetail check stays as it is, since the new payment has no detail lines.

For the refund test, the member currently ends at zero on every total after paying 100 and refunding. If I check only that the shop row is zero, that can't tell "subtract what the payment added" from "reset or delete the row". So before paying, I'll seed a shop-3 row with 500 of money through a helper called AddInShop. I believe it exists in this test class with the signature (com, memberId, shopId, money), but that still needs a look. After the refund, the single row should read money 500, count 0 and points 0. That only holds if the seeded count and points start at zero, so I need to confirm the helper's defaults. Comparing a tuple keeps the three values in one assertion.

The remaining edge cases are ordering and uniqueness. Shop rows come back in no guaranteed order, hence the sort by ShopId before comparing. The refund check uses Single(), which also asserts that a refund doesn't leave an extra shop row behind.

No other file changes, so these tests describe behaviour I expect the data layer to have already. If any of them fail, that is a finding to take back to MemberUpdate4PaySuccess, the refund path or the open-account query, rather than a reason to loosen the assertions.